Hand-edited stored templates break the field reader when a value has the wrong JSON kind. A bare number in the fields array, a quoted fieldNumber, or a numeric name or boolean value make the read fail outright instead of degrading. Wrong-kind values should be read exactly like missing ones. Elements that are not objects, or whose field number is not a number, should be skipped. Bad text should become empty strings and bad numbers zero. The rest of the template then still loads. Sub-field numbers need the same treatment.

Today `StoredFieldReader.Read` calls `TryGetProperty` directly on each array element and then `TryGetInt32` or `GetString` on what it finds. `System.Text.Json` throws `InvalidOperationException` for each of these when the kind is wrong. `TryGetProperty` throws on a non-object, `TryGetInt32` on a string, and `GetString` on a number or boolean. The only catch around the loop is for `JsonException`, so a single stray `7` or `"fieldNumber":"3"` makes the whole read throw. The inline comments already promise that "non-numeric" maps to -1, but the code does not deliver that.

`FieldSnapshot` already has `ReadInt` and `ReadString` helpers, and its doc comment says a non-number reads as null. I'd rather route through them than add more inline kind checks in this file, so both the top-level reader and sub-field materialisation follow one rule. `ReadInt` still calls `TryGetInt32` without checking the kind, so it needs a `ValueKind == Number` guard too. That guard also fixes sub-field `length` and `order`. I still need to confirm that `ReadString` returns null rather than throwing for non-strings. The element itself also needs a `ValueKind == Object` check before any property lookup. With that guard at the top, the remaining direct `TryGetProperty` call for `allowDE` is fine, and `ReadEnum` only ever sees objects. `CopyFrom` and `MaxLength` fall back to 0 through `?? 0`, and `Name` and `Value` fall back to "".

A test should feed an array containing a bare number, an element with a quoted fieldNumber, and one with a numeric name and boolean value. It should also include a field with sub-fields whose length is a string and whose order is null. It should check that only fields 4 and 55 survive, with empty names and values. For the sub-field, it should check that length and order both read as 0 and the value is kept.